Two failures in the main window. When the operation in this handler fails with an InvalidOperationException and the document has no layer execution order, the editor apparently stops tracking modifications. Separately, on a machine where the user-data registry key does not exist yet, querying the auto-update command state throws. Updates should default to on.

In the handler at the top, an InvalidOperationException only produces a message box. My understanding is that modifService is suspended earlier in this path and resumed on success. If so, this failure leaves it suspended, and later edits would go unrecorded. I still need to confirm where the suspend happens. I only resume when DrawingDocument.GetLayerOrderExecution(document) returns null. That is probably the case where the failed step never reached its normal resume point, and resuming unconditionally might double-resume in the other case. A test should raise the exception with no layer order and check that changes are tracked again afterwards. It should also check that the non-null case behaves as it does now.

In OnQueryStateAutoUpdates, Registry.GetValue returns its default only when the value name is missing from a key that exists. When KeyUserData itself is absent, it returns null, and bool.Parse throws. Coalescing the result to bool.TrueString keeps the documented "missing means on" rule for both situations. I prefer that over wrapping the call in a try, which would also hide malformed values. A test should cover a missing key, a missing value, and a stored "False".